When a firmware download for a local server update fails to start, the returned ID is still recorded against the model. A second failure can then throw from the dictionary, and a bogus entry is tracked. Failed starts should not be recorded as pending local-server downloads.

Right now, after `downloadFirmwareFiles` returns `s32DownloadID`, any call with `DownloadFileType.FWU_IN_LOCAL_SERVER` adds that ID to `m_hDictConfigsToBeUpdated` and `m_hDictLocalFWBinDownloadStatus`. Nothing checks whether the ID is valid. If the download fails to start and returns a negative value, probably the same error code each time, that value goes in as a key. The comment notes that `Dictionary.Add` throws on a duplicate key, so a second failed local-server attempt throws. Even a single failure leaves an entry that no completion will ever clear.

I am adding a `0 <= s32DownloadID` condition to the existing check, so only non-negative IDs are recorded. Zero stays allowed, on the assumption that it is a valid ID, which still needs a look. I prefer this to switching to the indexer or `TryAdd`, because those would still record failed downloads. I should also check how the caller handles a negative ID. A test should pin two things: two failed local-server downloads in a row leave both dictionaries unchanged and throw nothing, and a successful ID is still recorded with status false.